In the DFBP reconstruction demo, when fewer projections are used than the image has rows (for example 64 angles padded four times on a 256-wide image), the Real and Imaginary views of the 1D FFT can come out wrongly centred or sized. Each view should show the central samples of the first pa rows, blank the rest, and switch back and forth cleanly.

Right now buttonReal_Click and buttonImaginary_Click decide whether the spectrum was padded by comparing form1.imf.Length with fr.Length (or fi.Length). form1.imf is just whatever image is currently on display. With 64 angles padded four times on a 256-wide image, the padded spectrum happens to hold as many values as the 256² image. The check then wrongly sets zp to 1, and the centring of each row is off. Both handlers also write into the existing form1.imf and leave form1.ny as it is, so the output depends on what was shown before.

I'll compare against prj.Length instead, because that is the unpadded projection data. In each handler I'll also allocate a fresh nx*ny buffer and set form1.ny. The test should use exactly that colliding case. It checks that ny is 256, that the first 256*64 values match the FFT display, and that everything past row pa is zero. It also checks that the imaginary part is non-zero inside those rows and that toggling Real and Imaginary gives back the same data.